In the send-message panel, an over-length message is refused (tip 2220) and the typed text is kept, but its link start positions are left shifted by the emoticon rewrite. After the user shortens the text and sends again, links point at the wrong characters. A refused send should leave links exactly as they were.

Before the send goes ahead, ChackMsgLength rewrites a copy of the input so each emoticon name becomes its table index, and it moves each entry's StartPos in mUrlDataList by the change in length. If the weighted length is over the limit, the panel shows tip 2220 and returns. The input is kept, but the link positions have already been moved. They now describe the shorter rewritten string, not the text still in the box. The next attempt shifts them again from the wrong base.

My fix is to record every StartPos before the call and to write those values back on the refusal path, before the tip is shown. Doing this at the call site keeps the restore next to the early return and does not rely on how the helper works. I still want to check whether this class's helper also restores, because a second restore would be harmless but redundant. The restore loop stops at the shorter of the two counts, so a list that changed size cannot index out of range. A test should send an over-limit message with an emoticon before a link and check that StartPos is unchanged after the refusal. It should then check that a shortened resend puts each link on the right characters.